The exception service misses its settings file on non-Windows systems, because the relative path under the metafile directory is written with a Windows backslash. It also accepts settings that break the bundled schema. It should find the file on any platform and refuse settings the schema rejects.

Today m_MetaFileName is the literal "ExceptionHandler\Automation-...-Settings.xml". On Linux the backslash becomes part of the file name, so the lookup under the metafile directory fails there. Building the name with Path.Combine keeps the default relative and still lets SetMetaFileName replace it. The loader opens GetMetaFileName() with a plain XmlTextReader (XmlResolver null) and walks nodes until the first ExceptionService element. The embedded XSD named by m_SchemaStreamPath is probably not applied on this path, so a rule that lacks Trace or DebugMessage gets through.

I keep the existing XmlTextReader and its node-skipping loop, and wrap it with XmlHelper.WrapWithValidatingReader, passing the static property GetSchemaStreamPath. Replacing the reader outright would mean reworking the parsing code. I still need to check that the helper loads the schema from the assembly resource. Validation errors only show up during Read, so they land inside the existing try, and I need to look at how its catch handles them. The tests should write settings to meta/ExceptionHandler next to the trace assembly's folder and check that profiles decide rethrow, including base profiles and derived exception types. Unknown profiles should get the default rule. Settings missing a flag should throw XmlSchemaValidationException.